The UI test helpers can drive most of the application, but nothing lets a test check printing. Today the File > Print and File > Print Preview menu items go untested. A wrong value on the printed sizing sheet, such as the motor's rated speed in place of the calculated speed, or a missing maximum braking resistor value, would go unnoticed. Tests need a way to open the print preview of the active window and see whether it raises any message boxes. They also need to print the active window for real and read back the text of the printed page, so they can assert on what actually lands on paper.

The Ui module already has helpers that click menu items while answering any dialogs that appear. The Answering helper runs an action and hands each form that opens to a handler. I can build both printing helpers on that. For the preview, the handler pumps Application.DoEvents for a short while so the preview actually renders, then closes the form. The helper returns whatever messages were captured, so a test can assert the list is empty.

Real printing is harder because the output leaves the process. I'm relying on a PDF printer queue that writes into a PDF folder under the user profile, as the README will describe. Before clicking Print I clear that folder so a stale file can't satisfy the check. The print dialog's OK button is found by its text and clicked. Then I poll every 500 ms for up to 60 seconds and run pdftotext -raw on each PDF found. A file may still be half-written, so I keep polling until the exit code is zero and the text is non-empty. I use pdftotext rather than parsing the PDF in .NET, since extracting plain text is all the assertions need. If nothing arrives in time, I throw a TimeoutException that includes the captured messages, which probably explains the failure. Mono draws the page larger than the sheet, so I set wide margins on the PrintDocument first, as a user would in Print Setup, to keep the columns on the page.

The sizing test should fill in the project name, calculate, and show the additional-resistor group. It then checks that the printout contains the project, the drive model, and t_calc_speed. It also checks that t_max_res follows "Average RMS current: ohm" on the next line. That pins down both values that are at risk on the printed sheet.